The null checks in the YAxisEventArgs stub's ToString path cast the observer and the delegate to object before comparing with null. The casts are noise and make the stub harder to read. The checks should compare directly, with no change in behavior.

Right now the ToString override in this fake reads the InstanceObserver from IStubObservable. If that observer is not null, it calls Enter with a delegate bound to ToString. Then it fetches the ToString01 handler and checks it for null the same way. Both checks cast to object first, as in (object)observer != null. That cast is there to skip any user-defined equality operator. An interface reference like IStubObserver can't overload ==, and a delegate of type FakesDelegates.Func<string> uses the built-in delegate equality, which is true against null only when the delegate is null, so comparing either one with null gives the same result without the cast. The casts gain nothing.

I'll just drop the casts and leave everything else as it is. The observer is still notified before the handler runs, and the order of the handler result, the CallBase result and the instance behavior stays the same. Similar casts probably appear in other stub members and should get the same treatment, but I'd need to check those. A test should confirm that ToString still calls the observer and the ToString01 handler when they are set, and still falls back correctly when either one is null.